Report columns defined with only two elements (field and label, no format) are dropped entirely when the column definitions are collected. As a result those columns never reach the report. Columns without a format should still be kept and shown. Only the per-field format parameter should be skipped when no format exists.

When building colAux from the columns array, the loop keeps an entry only if it has more than two elements. Entries with just campo1 and campo2 are thrown away, even though the comment says the only thing they lack is a format. Everything later that looks up columns in colAux therefore never sees them. I want to lower the threshold so any entry with at least two elements is kept. campo3 is then filled from the third element when it exists and left null otherwise. I prefer this to padding with an empty string, because null lets later code tell "no format" apart from an empty one.

Keeping those entries means the later "texto…1" lookup can now find an entry whose campo3 is null. The mField parameter should be added only when colTexto exists and carries a format. Otherwise a null value would go into parametros. A test should check two things: a two-element column now survives into colAux, and no mField parameter is emitted for it. Entries with one element are still skipped.